When the uninstaller shell relaunches itself, any argument containing backslashes comes back altered if those backslashes sit before a quote or at the end of the value. A path ending in a backslash can even break the argument split. Every argument should arrive exactly as it was passed.

Quote currently wraps the value in double quotes and backslash-escapes embedded quotes, which matches the .NET argument parser for plain quotes. That parser also treats a run of backslashes specially when a quote follows it: 2n backslashes become n, and 2n+1 become n followed by a literal quote. So a value like C:\dir\ becomes "C:\dir\" on the relaunch line, and the final \" is read as an escaped quote rather than the closing one. The argument runs on into the next, or the backslash is lost. The same thing happens to backslashes just before an embedded quote.

Escaping every backslash would be wrong, because backslashes not followed by a quote are taken literally, so ordinary paths would double. I only double a run of backslashes when a quote follows it, which also adds the escape for that quote, and when it ends the value, just before the closing quote. Null still maps to an empty quoted argument through String. Tests should round-trip a trailing backslash, a double trailing backslash, backslash-then-quote, a plain path and null.